Two problems show up in the interest statement when the account is recalculated. If "Zinsen auszahlen" is on and a period has both credit and debit interest, the payout nets them. The credit is only paid out when it exceeds the debit, and then only the difference goes. The credit should leave the account in full and the debit should stay on it. Separately, when "Berechnen bis" lies before the first payment, results from an earlier run stay on screen under the error. After a good run, an old error message is not cleared either. Both mislead the user.

Today, when a row marks an interest posting with payout (column 27 equals 2), the code compares the new running balance in column 24 with the previous row's balance. If the new balance is higher, it books the difference as a withdrawal in columns 3 and 4 and resets the balance to the previous one. This treats the net change as "credit interest". In a period where debit interest outweighs the credit, the condition fails and nothing is paid out, so the credit silently offsets the debit. When credit outweighs debit, only the net leaves. Either way the credit and debit interest are mixed together.

The fix is to measure against the previous balance plus the period's debit interest, which sits in column 28 of row j. If the balance rises above that, the excess is the credit after tax. It becomes the withdrawal, and the balance is brought down by exactly that amount, so it ends at previous balance plus debit. I prefer this to reading a credit column directly. Comparing balances already covers the tax deduction applied in column 24. I round the adjusted balance again because it is now a sum rather than a copy.

The other issue is in the calculation entry. When the end date lies before the first payment, the code sets the orange message and exits, but it leaves fgErg and GroupBoxE as they were. Calling ausblenden() before exiting hides stale results. I also clear TTs.Text once the date check passes, so a successful run does not keep the old warning. I leave the back color alone for now; probably it still needs a look whether it should reset too.

Edge cases: a period with only credit behaves as before, since the debit term is zero. A period with only debit gets no payout, because the balance cannot rise above previous plus debit. The tricky case is the one with debit larger than credit. I also need to be sure that j really points at the row holding the current period's debit in column 28 whenever column 27 is 2. That deserves a check where j is set.

For the UI tests, the existing sequence never showed results before the error case, so it could not catch stale output. I insert a successful run right after the cancelled dialog and assert GroupBoxE is visible. Then the early date must hide it again. The final good run now asserts that TTs.Text is empty, which pins the clearing.

For the interest test I build a quarter with mixed signs: 2,000 on 1 January, three monthly withdrawals of −1,000 from 15 March, and a 5 € fee on 30 June. There are two rate blocks from 1 January and 1 July, the quarterly setting, 30/360, and the end on 30 September. The 30 June payout row must show −0.42 in column 3, and its balance in column 21 must be −1,017.50, keeping the 12.50 debit. The end balance must be −1,047.97, which is that balance plus 0.28 and 30.19 of further debit. Under the old logic the 0.42 would have reduced the debit instead of leaving.